Editing a user handles usernames case-sensitively. Saving a name that differs from another active user's only by letter case is not rejected as a duplicate. Re-entering your own login in a different case counts as a rename. Edits should enforce unique logins regardless of case.

Right now the update path in UserService compares `existing.Username != user.Username` directly. It then looks for duplicates with an exact `u.Username == user.Username` match among non-deleted users other than this one. So "Ali" and "ali" count as different logins, and a case-only change of your own name counts as a rename. I want to normalize the incoming name first with `UsernameNormalizer.Normalize`, which presumably already exists and probably lowercases. I do this before entering `_writeGate.RunAsync`.

Inside the gate, I compare the normalized stored name against the normalized input. For a real change, the duplicate query matches on `u.Username.ToLower()`, so legacy mixed-case rows still collide. When the normalized names are equal, I put `existing.Username` back on `user`. That way an unchanged login keeps its stored form, and the licence-owner identity check that follows sees the stored form. I am not changing the existing rows.

Tests should cover three cases. A case-only clash with another active user is rejected. Editing yourself with different casing keeps the stored name. A genuine rename is saved in normalized form.